The noise map comes out wrong when the block grid's width and height differ by an odd number, such as 8 by 11 blocks. After the map is turned upright, its contents sit half a pixel off. The edge rows and columns then no longer show the right noise level: a noisy top row may not show up as red, or a quiet bottom row as blue. The map should line up exactly for any grid shape. Repeated calls to Process should also stop holding on to native image memory.

In Rotate, I centre the source in the target canvas using an integer Point offset, (W - w) / 2 and (H - h) / 2. I then build an integer Rectangle and an integer center from it, and translate to that center before turning. When the two sides differ by an odd amount, the integer division truncates. The pivot ends up half a pixel from the true centre, so the rotated block map is shifted and its outermost row or column is drawn wrong. Rounding instead of truncating would only move the error to the other side. I'll switch Offset, rect and center to PointF and RectangleF with float division so the pivot is exact for any shape.

The test should pin down this case. A 128 by 176 image, noisy only in its first 16 pixel rows, should give a single bitmap 8 wide. Every column should be red-dominant at row 0 and blue-dominant at row 10. Renaming the existing test to refer to blocks rather than a quarter fits better.

While I'm here, I'll fix the UInt8 path, which leaks native and GDI memory on every call. I'll dispose matImg, the coloured Mat from myImagesc, the intermediate Image<Bgr, byte>, and the lolo bitmap once Rotate has drawn it into its own result. I still need to confirm that Rotate returns a new bitmap rather than lolo itself. I'll also dispose result after the loop and imgCov inside myImagesc. The Single case I leave untouched for now.